The error handler for a failed save has its message held in a local named `str0`. The name says nothing about what the variable holds, so the code is hard to read. The local should have a descriptive Portuguese name, to match the renames in the other files. The dialog the user sees must not change.

In the catch block, a local `str0` is set to "Não foi possível efetuar esta tarefa.\n\n". Then the exception's Message and StackTrace are appended to it, and it is shown through MessageBox.Show with the caption "Salvar", an OK button and the Stop icon. The only problem is the opaque name. The same cleanup is going on in the other files, where `text`, `index5`, `ability1` and similar names become `mes_apuracao`, `coluna` and `conteudo_det`. I am renaming it to `mensagem`, since it is the message shown to the user.

I am keeping the declare-then-concatenate form instead of folding it into one expression. A pure rename keeps the review trivial and cannot change the output. The local is scoped to the catch block, so nothing else refers to it. Nothing else needs to change. There is no behaviour to test beyond confirming that the dialog text, caption, buttons and icon are the same as before.